In the self-repair path of UpdateService, the local variable holding the ledger version has an unclear name, `choisiVersion`. It does not match the `Files.LedgerVersion` it comes from or the comments that talk about the ledger. Rename it so the code reads plainly, with no change to behaviour.

The repair routine reads `Files.LedgerVersion` into a local called `choisiVersion`. If that version is empty, or `RecentlyAttempted` reports a recent "repair-" mark for it, the routine returns false. Otherwise it asks `Files.PrepareRepairAsync` for the missing files, returns false if that yields null, and else records the attempt with `MarkAttempt` and calls `Files.LaunchUpdater`, passing the same version as both the from- and to-version. The variable name is unclear and does not match the property or the comments, which speak of the ledger version. Naming it `ledgerVersion` makes the link obvious.

This is a rename of a local only. It touches the length check, the two throttle keys and both arguments to `LaunchUpdater`. The key strings stay `repair-{version}`, so existing mark entries still line up, and the throttle behaviour and the log message stay the same. No other file depends on a local name. If tests exist for this routine, they should keep passing unchanged. They should pin down that an empty ledger version returns false and that the mark key keeps its "repair-" prefix.